When the order status updater runs over several orders, it stops as soon as it meets an order with no payments or finishes updating one order's status. The orders after that point never get their status checked. Every order in the batch should be evaluated, so that completed, cancelled and awaiting-payment states stay accurate.

The loop body takes each orderGroup, gets its default form and looks at the payments. The no-payments guard and each status branch (Completed when the captured total matches the total and a payment is Captured, Cancelled for PartiallyCaptured, AwaitingPayment for statuses below PartiallyCaptured) all end with return. That leaves the whole method. So only the first order that matches a status branch gets updated, and an early order with no payments stops the batch before anything is done. What each branch wants is to skip to the next order, so continue is the right fix. Restructuring into an if/else chain would also work, but it is more churn for the same result.

The branch order and conditions stay as they are. An order whose captured total equals its total but has no Captured payment still falls through to the later checks, as it does today. A test should take several orders: first one with no payments, then one fully captured, one partially captured and one pending. It should check that each ends up with its expected status. Any code after the loop probably runs now as well, and it needs a look.